One job in the report engine tests uses config id 7. Now that other tests save configurations into the same database, a real row could end up with that id. The test's result should not depend on which tests run first or how many rows exist.

The job dictionary in ReportEngineTests pairs a hard-coded CONFIGID of "7" with job id "8", folder "0" and a fixed file path. That works only while no configuration with id 7 exists. The new HTTP tests save reports and a Tableau stub configuration through the shared database, so identity values will probably climb past 7 during a full run. The engine could then resolve a real configuration, and the outcome would change with test order.

I could read the stub's real id or clear the table first. But this test probably means to point at a configuration that does not exist, not at the stub. A negative id, "-7", is a value an identity column is unlikely to ever produce. It keeps that intent without touching shared state. I still need to check the other hard-coded ids in this class for the same risk. The test should give the same result whether or not the web API tests ran first.